The shop scene tests start the merchant's conversation by hand. They copy the role graph, bind it to the NPC and step through its nodes in a coroutine. That bypasses how a player actually reaches a shop, which is by standing next to the merchant and pressing the interact key. If that path breaks, for example the merchant isn't interactable or the key isn't routed to the NPC, these tests still pass. The tests should open the shop the way a player does, so they cover the real interaction route and not only the conversation graph.

Today both shop tests call a static helper, `Conversation(UnitAI_NewBasic)`. It looks up the role with `SocialIDDatabase.FindRoleByName(npc.roleName)`, copies it as a `RoleGraph` and binds it to the NPC. It then walks from `GetRootNode()` through `MoveNext()`, yielding each node's `DoSomething()` and a frame between nodes. The tests start that coroutine on the merchant and `Step(5)` before checking `UI_ShopPanel`: the purchase test checks that it is opened, the replenishment test checks its replenishment button and cost text. The walk only imitates what the conversation panel does. It never involves input, proximity or the NPC's interaction component, so the test proves the graph can open a shop but not that a player can.

The merchant prefab built in `Merchant(...)` lists its components explicitly, and `Interactable_NPC` isn't among them. Without that component nothing reacts when the player interacts near it. So the first change is to add `typeof(Interactable_NPC)` to the `EngineLoop.CreatePrefab` call. Then each test can drive the interaction through the input the scene already supports. I'll use `Tap("Interactive")`, since the test base probably exposes `Tap` for named input actions. I'm assuming "Interactive" is the action bound to E; that needs confirming against the input setup. Once the tests go through input, the hand-rolled `Conversation` helper has no callers and can go. Keeping it would leave a second, diverging way to open the shop.

I don't want to keep the coroutine and just add the component, because then the component's presence is untested. I also don't want to call the interactable's method directly, because that skips the key routing and the "who is near me" selection, which is exactly what's being asked for. The cost is timing. Input has to be processed, the interaction has to pick the merchant, the conversation panel opens and then walks its nodes. Five steps may not be enough, so I'll give it ten. I should check whether the merchant spawns close enough to the player to be the selected interactable. It's spawned relative to the player, so it probably is, but that's worth a look if the shop fails to open.

Both tests need the same treatment: the purchase/refusal test and the replenishment test. After the tap and the steps, the existing assertions stay as they are. They check that the shop is opened, that purchases deduct prices, that the unaffordable item is refused, and that the replenishment button and its cost text are correct. The comment on the purchase test should say that pressing E next to the merchant is what opens the shop.